The timer device finder cannot finish a background search yet. Nothing handles the worker's start, and removable drives that newly appear never become devices: their data and map content goes unreported. A drive whose media cannot be opened also fails silently. A scan should report the new devices on each new drive, list any drive that could not be opened, and honour cancellation.

The finder already has a worker, a SearchComplete event and a routine that collects ready removable drives, skipping A and B. What it lacks is the work the worker runs and a step that turns newly seen drive letters into devices. In the start handler I reset mRemovedDeviceIds to an empty set, because drives are told apart by letter here and no device id is ever named as removed. I then run the drive-change pass, probably ProcessDriveChanges, and set the Cancel flag from CancellationPending. For each new letter I build the root, such as "E:\", and open it with OpenRemovableMedia inside a RemovableMediaHandle using block. If the handle is null, I add the root to mErrorMessages and move on. Otherwise a RemovableDeviceFactory_t discovers devices, given HasInvalidDeviceXml and a null parent id.

This depends on the factory gaining its data and map helpers and on RemovableMedia_t gaining a constructor that takes the handle. Devices() returns the factory's live list, so I copy the entries with AddRange. The handle is disposed at the end of the using block while RemovableMedia_t keeps the raw pointer, so that ownership still needs a look. Tests should check that a drive that cannot be opened appears in the error messages, that data and map devices are added with a null parent, and that cancellation is reported.